The railing code refers to several flags and helpers on the naming helper class that the class does not have, so those references do not resolve. The class should offer them, matching how railing objects are regenerated, applied to the document, copied to a subfolder and redrawn.

Today the class ends with a method that only calls _tempDocument.Redraw(true) on its own temporary document. It has no way to redraw an arbitrary document, and it exposes none of the constant flags or settings that the railing code asks it for. Those callers use several names for the same ideas: a full-regeneration flag, a flag for applying document changes, the subfolder-copy setting, boolean setting reads, and document refreshes. Some of these names, such as cgd, cge and cgE, are unclear. I do not want to rewrite every call site, so I will add thin forwarding members instead.

The flags become const bools, with the two regenerate aliases tied to a single RegenerateFull value. cgE must be a property that reads subfolderCopyResult each time, not a value captured once, so it stays live. ReadBool and Confirm both forward to ReadFlag. I still need to check that ReadFlag and subfolderCopyResult exist here with those signatures. The three refresh helpers do a null-conditional Redraw(true), so a null document does nothing. Tests should check that the aliases agree, that a null document does not throw, and that ReadBool and Confirm return exactly what ReadFlag returns.